The selection-counting commands throw an exception as soon as they run, before the user is ever prompted. When they do build a filter, it holds meaningless group codes, so it could not limit the pick to the intended entities. The text-alignment sample also passes out-of-range horizontal mode numbers. The commands should prompt with a working filter (entity type, a conditional operator and a numeric value), count only matching entities, and lay out the three labels with valid alignments. Today these samples fail outright, so they neither demonstrate filtered selection nor work as a starting point.

In CountFilteredSelection the TypedValue array is allocated with length 134 but written at index 193, so it throws IndexOutOfRangeException before GetSelection is reached. SelectAndCountEntities2 is worse: a 21-element array written at 131, 156, 50 and 239. Even where an index fits, the other slots stay default, and the group codes used (43, -56, 153, -65, 54, 132, -19) do not match the kinds of value being passed. The helpers' names suggest an entity type name, a conditional operator and a numeric value. The last entry's value of 243 also has no clear meaning.

My plan is to size each array to exactly its entries and fill indices 0 to n-1 in order. For the three-entry filter I will use code 0 for the entity type from GetCircleTagUtf32, -4 for the operator from BuildTextEncodedB, and 40 with the value 5. For the four-entry filter I will put -4 entries at both ends and two code-0 type names in between, which is probably an operator group around two type names. I could keep the large arrays and just fix the indices, but SelectionFilter would then get default entries, so exact sizing is the only sound option. The horizontalModeArray values become 0, 1 and 2, which are probably the left, center and right modes for the three labels.

The same patterns appear elsewhere and need the same treatment. Other filter builders, including the SetValue variant and the ones using GetLayerLabel and GetGreaterEqualSymbol, get the same fix. The arrays passed to SetImpliedSelection should be empty, not 79 or 122 default ObjectIds. AddVertexAt should take indices 0 to 3 with zero bulge and widths. Extents3d should take Z 0, and the layer purge check should be Count > 0 with index 0. The remaining files still need a look for similar constructs.

A test should check that each command builds its filter without throwing. It should check that the filter has exactly three or four entries with the codes 0, -4, 40 or -4, 0, 0, -4 in order. It should also check that a cancelled or empty pick still gives the failure message and not a count. For the text sample, each of the three labels should get a valid horizontal mode.